Panels react to a game instance being attached or detached by switching on the change type of the event. The present names for those two cases read as if the change has already finished, which probably misstates when the notification arrives. Every panel handler needs to follow the new naming, including the message panel's three handlers: instance wiring, panel and filter settings, and message theme. Each must keep subscribing, registering local commands and requesting settings pages on attach, and undo all of that on detach. This matters because any handler left on the old names no longer builds against the shared change-type definition.

The message panel has three switches on e.Type. The first is for the game instance. On Added it hooks MessageManager.Message and registers the local commands, including LocalCommand_ClearMessages and LocalCommand_History. On Removed it unhooks that event and unregisters the same commands. The second handles settings. On Added it requests the "messagepanel" page and, when present, the filter page, then attaches Settings_SettingsChanged. On Removed it detaches the handler and nulls the fields. The third does the same for the "thememessage" theme page. The shared change-type values are being renamed to Adding and Removing, probably so the names describe a change still in progress. Until every case label follows, this file won't compile.

I'll rename the case labels and change nothing else. I could keep the old names as aliases next to the new ones, but two names for one value would let panels drift apart, and the other panels are moving in the same step anyway. The bodies should stay exactly as they are. The order of subscribe and unsubscribe, the null check on gsMessageFilter, and the page keys all carry over unchanged. The removal branch still assumes the add branch ran first, as the existing comment says. Since the filter page may be null, its guard on removal has to stay. It's worth checking elsewhere in the project whether anything still switches on the old names, or relies on the instance being fully attached when the first case runs.

A test should attach and then detach an instance. After that, a message raised by the detached MessageManager must not reach the panel, the local commands must be unregistered, and the settings fields must be null. It should also cover the case where no filter page was provided.